The engine code has redundant casts and throwaway temporaries: a local that is only returned, and a device creation flag cast to uint and back to its enum type. These add noise and hide intent. Simplify them in the render-device code without changing behaviour, as part of the wider cleanup across the engine.

When non-whitelisted devices are not allowed, the device filtering method builds a whitelisted list into a local named result and then returns it. The context-probing loop copies device.CreationFlags into a uint named flag and then casts it back to Rpr.CreationFlags when it calls Rpr.CreateContext. Neither step does anything. The round trip through uint keeps the same value, so the enum can go straight in. I'll return the LINQ expression directly and pass device.CreationFlags as is. I'm keeping the try/catch around the context creation and the temp-path cache argument as they are. This fits the wider pass that drops no-op casts and one-use locals in shapes, lights, decals, floor and materials. That pass also changes the ShapeSetObjectGroupID call, so I need to check that an overload exists for the type of ObjectId.

Since behaviour shouldn't move, a test should confirm that the filter still returns only whitelisted devices when allowNonWhiteListed is false. It should also confirm that context creation for each device still gets the same creation flags.